When a driver's dossier is looked up for intake, the lookup matches on the registration code (MaDK) alone. If more than one NguoiLX_HoSo record shares that code, the wrong dossier can be picked. The lookup should find the record matching both the registration code and the dossier number, in both the JALTAVO and the VPDK data paths.

Right now both branches call NguoiLX_HoSos.Where on MaDK equal to sMaDangKy and take FirstOrDefault. A registration code is probably not unique across dossiers, for instance when a person has several dossiers under the same MaDK. FirstOrDefault then returns whichever row the database happens to yield first, and the later updates land on that row. The dossier number sSoHoso is already in scope, so I add SoHoSo equal to sSoHoso to both predicates. I am not switching to a lookup by SoHoSo alone, because keeping MaDK in the condition guards against a dossier number that does not belong to this registration.

With the stricter filter, the VPDK branch may now hit its existing null check, setting sError to "Không tìm thấy hồ so cần thu nhận!", more often. In the JALTAVO branch a mismatch simply skips the sHoSo != null block. That is the intended behaviour. I still need to check that callers pass a non-null sSoHoso, since calling Equals on a null value may behave oddly in the LINQ translation. A test should seed two dossiers with the same MaDK but different SoHoSo, and assert that the one whose SoHoSo matches is selected.